The local store price for each product ID is kept as two separate entries in `AppStore`, one for the display text and one for the numeric value. These can fall out of step, for example when one is set or cleared without the other. Each product's text and value should be stored and read as one pair, so they always stay together.

Today `AppStore` keeps two dictionaries keyed by product ID, `localPriceTexts` and `localPriceValues`. Every writer has to update both. This test setup fills both for "gems_250" and "gems_600" through a tuple deconstruction. The `MapTests.Scene` helper clears and fills both. `UnityInAppsIntegration` reads each one separately, using a string.Empty default for the text and the default for the value. Nothing stops an ID from being present in one dictionary and missing from the other. I'll merge them into a single `localPrices` dictionary whose values are (text, value) tuples, so one write sets both halves at once.

Other callers have to change with it. `UnityInAppsIntegration` can deconstruct one `GetValueOrDefault` call with (string.Empty, 0f) as the default. The `MapTests` helper needs one Clear and one assignment. The `AppStore` declaration itself still needs a look. Tests should pin down that both the configured text and the value show up, and that an unknown ID still gives an empty text and 0.